Today the career test for accepting a notice offer checks only the first take: the offer closes and the notice is recorded. It never checks the take count, and it never checks what happens once the VIP level's free takes are spent. Cover the whole path. Each accept should raise the role's take count while free takes remain. After the last free take, another accept should ask for diamonds and keep the offer open. Without this, a limit or counting fault on the server or client side goes unnoticed.

The present test presses the Normal accept button once and waits for the notice content to hide. It then asserts that the feedback frame is shown and that notice 9200 is in sNoticeData. Nothing reads iTakeNoticeCount or iMaxTakeNoticeTimes, so the free-take limit is untested. I want to assert the count is 1 after the first take. Then I loop from take 2 up to iMaxTakeNoticeTimes. Each pass steps past the take cooldown (a little over a second), reopens the notice content by hand the way the offer would reopen, clicks, and checks that the count equals the pass number. One more click after that should not take.

For the over-limit click, the client probably raises a diamond confirm instead of sending the take. So the test has to build the confirm window up front with LoginScene.BuildConfirmWindow. The assertion is that exactly one UI_SetupConfirmWindow exists, the content stays active after a short step, and the count holds at 5. That 5 assumes the login role's maximum is 5, which is worth checking against what the server gives. I would rather drive the real click path than set the count directly, in the same way the shop reset tests now drive real refreshes. That way the server's counting is exercised, not a value planted by the test. The test name should say it covers the free-take limit too.